Several private fields in GameControllerScript have names that hide what they hold. The wiper toggle is called WiperMoment, the per-frame counter behind the timer's third field is called countMilliSecond even though it counts frames, the x position used to move the replay button is just posx, and the saved level music is tempClip. Readers keep misreading these, especially the timer counter. Please rename them so each name says what the field holds. Gameplay, audio, UI layout and the timer display must behave exactly as they do now.

All four fields are private to GameControllerScript. Each one is declared and then used in a small number of places in the class. WiperMoment is a bool that the wiper case of the button switch flips. When it is true, the wiper Animator is enabled and the wiperButton's child Image turns green. countMilliSecond goes up by one on each timer update and goes back to 0 when it reaches 60. The display shows 60 minus it as the third field of levelTime. posx holds 220 and sets the x of sameLevelButton's RectTransform when nextLevelButton is hidden from level 16 on. tempClip holds bgMusic.clip while the instruction clip plays, and PlayMusic puts it back.

The problem is purely about naming. The comments next to the code already had to explain what these fields really do. The timer comment says the counter counts frames, not real milliseconds, and that contradicts its own name. The audio comment spells out that tempClip is the level's own music. A name like "temp" or "moment" makes a reader guess, and "millisecond" makes a reader guess wrong.

I'll rename them to isWiperOn, frameCounter, replayButtonX and levelMusicClip. isWiperOn uses the usual bool prefix and fits the toggle. frameCounter says what the field counts. replayButtonX names the button it positions. levelMusicClip matches the wording the comment already uses. The code itself suggests another route: rework the timer so its third field shows real milliseconds, since millisecs and curFrame already exist. That would change what players see, and it goes beyond a rename, so I'm leaving the timer behaviour alone and only making the name honest. Turning posx into a const or a serialized field is also tempting. A serialized field would change what shows up in the Inspector and in scene data, and either option would change the declaration beyond its name. Keeping every field private with the same type and initial value means nothing outside the class, and nothing serialized, depends on the old names.

I also need to update the comment in Start that names tempClip, so it doesn't point at a field that no longer exists. The timer comment and the wiper comment already describe the behaviour in neutral terms and can stay as they are. Every use has to be renamed: the flip and the check of the wiper bool, all five references to the counter (two in the increment, then the comparison, reset and format argument), the single use of posx, and both the store and the restore of tempClip. If I miss one, the compiler will report it, because the old identifiers will no longer be declared.

For edge cases, I checked that the new names don't clash with anything in the class. Existing fields include millisecs, levelTime and bgMusic, and none of them matches a new name. Other scripts probably don't touch these fields because they are private, but a quick search for reflection or SendMessage on the old names would settle that.

No automated tests come with this change. Any check should confirm that behaviour is unchanged. Pressing the wiper button twice should turn the animation and green tint on and then off. The timer's third field should still step through frame counts from 60 downward. The instruction clip should still give way to the level music. From level 16 on, the replay button should still sit at x 220.